The security audit policy subreport carries success and failure flags for each audit category over from one printing to the next. When the report is previewed, regenerated or printed more than once, stale values can show up. Each print should start from a clean state so the audit policy output is correct.

The SR19_FRSecAuditPol subreport keeps instance fields for eighteen success and failure flags. They cover system, logon, object access, privilege use, tracking, policy change, account management, directory service and account logon. They are probably set while detail rows print and read later to fill the output. Nothing I can find resets them. If the same report instance is printed again, or reused for another data set, flags set on an earlier pass stay true and the output is wrong.

I plan to hook ReportHeader.BeforePrint in the constructor, right after InitializeComponent, and clear all eighteen flags there. The header prints once at the start of each run, so the reset lands before any row can set a flag. Resetting in the constructor alone would not help, because the problem is reuse of one instance. I still need to check whether the designer already wires a ReportHeader handler, so I don't end up with a duplicate. A test should print the report twice with different data and check that the second output shows only the second data set's flags.